Several business-layer query methods build their data-access object with an object initializer whose member values refer back to the variable being declared, for example reading db.tbl for field names, join aliases or allFields(). Inside its own initializer that variable is not yet assigned, so the compiler rejects these reads, and the object could not be used there anyway. This affects campaign lookups, listing, sequence numbering and the promotion status and date updates. Each method should build the same SQL, parameters and results as intended, without depending on a variable before it is assigned.

Right now methods such as valNotExists, get, getCampanhaAtivaByClasse, list, updateDataPromoces, isCampanhaPadrao and listClasseIdeFromCampanhaAtiva create a CampanhaPromocionalDAL or ProdutoPromocaoDAL with an object initializer. Inside that initializer they set where, field, select, join, orderby and param from expressions that read db.tbl: sometimes directly, as in db.tbl.allFields(), db.tbl.ClasseDR.TABLE_ALIAS and db.tbl.TABLE_ALIAS in list, and sometimes through lambdas passed to SqlFilter, SqlField, SqlOrderBy and SqlDbParameter.

The cause is simple. A local variable is only assigned once the whole initializer has run, so while where or param is being computed, db has no value. Under C#'s definite-assignment rules the direct reads are rejected as use of an unassigned local. A lambda that captures db has the same assignment state as the place where it is written, so those uses are rejected too. Even if that were not so, a direct call like db.tbl.allFields() would have no object to call through. The SQL helpers probably only inspect the lambdas to get column names, but the direct reads in list still need a real instance.

The fix I want is the smallest one that keeps every method's meaning. I construct the DAL with a plain new, which runs the constructor and assigns db, and then I assign where, field, select, join, orderby and param as separate statements. The values, operators, parameter names, SqlDbType choices and null-coalescing fallbacks stay exactly as they are. Only the order of evaluation changes, so db.tbl is reached through a real instance. I could also have used a temporary table object, or passed table metadata in some other way, but that would mean touching helper signatures and changing the look of every call site. Several methods in this file, such as getIdeCampanhaAtivaByClasse and isCampanhaPadrao, already call db.param.Add after construction, which probably means the constructor prepares param. The new style matches that pattern.

I need to watch the order of assignments. In the method that cancels product promotions by Produto__Ide, where is set first and is then extended with " AND " plus a notEqualOnlyField on Status when encerrado is true. So the base where has to be assigned before that branch, and it still is. In list, orderby falls back to SqlOrderBy.descending on DataFn when orderBy is empty. That fallback is kept, and the later periodo and search filters still add to the where built afterwards. Methods that assign db.param as a new list replace whatever the constructor put there, as the initializer did before, so any param.Add calls have to come after that assignment. The method that closes header promotions sets param after field and where, which is fine.

The same pattern appears in the other BLL classes for products, CST and CFOP, and they get the same treatment so the whole layer builds consistently. I still need to search the rest of the project for any remaining `new ...DAL { ... db.` initializers, because each one is the same defect.

For tests, I would pin down that list runs and produces a select that contains both the campaign and class columns and the join on Classe__Ide. getSequencia-style numbering should return last plus one while ignoring cancelled rows. getCampanhaAtivaByClasse should return an empty CampanhaPromocional for an empty Guid, and the matching campaign otherwise. updateDataPromoces should update DataIn, DataFn and DataAlteracao only for the given CampanhaPromocional__Ide. The encerrado branch should leave rows whose Status equals the value bound to the "apagar" parameter untouched.